A type legend's subcategory entry holds only a display Name and a TypeID. It cannot say which category the type was picked under. The subcategory list should keep the category's name and id the way the rest of the legend model does, and still show a readable name.

Today TypeSubCategory carries a settable Name and an int TypeID, each accessor marked NoInlining. Its siblings TypeCategory and TypeParameter are being reshaped around CategoryName and CategoryID, and they and TitleBlock all become plain auto-properties. TypeCategory gains a read-only Name that returns CategoryName. I give TypeSubCategory the same shape. It gets CategoryName and CategoryID as auto-properties, plus a computed Name that returns CategoryName, so the subcategory list, which shows Name, keeps working. I drop the NoInlining attributes and the System.Runtime.CompilerServices using. I keep the static constructor's license gate and the empty public constructor as they are.

Name stops being settable, so any caller that assigns Name or reads TypeID will break and still needs a look. Those callers probably sit in the form that fills the subcategory list and in whatever builds the schedule. A test should pin down that Name mirrors CategoryName, and that both CategoryName and CategoryID round-trip as set.